The push-message event is spelled "MessageRecieved" across the cloud messaging interfaces, the Android implementation, the notification hub service and its subscribers. Anyone wiring up message handling has to reproduce the typo. The event should be spelled correctly everywhere so the public API reads properly.

The Android cloud message service declares a public event MessageRecieved and raises it through a private helper, OnMessageRecieved, which is called after the incoming data is mapped into a CloudMessage. The same misspelling sits in IPlatformCloudMessageService, in the notification hub interface and its implementation (which forwards the platform event to its own event), and in the Android startup code that subscribes to trigger a sync. Since the name is part of the interface contract, renaming it in one place breaks the build in the others. So every declaration, raiser and subscription moves to MessageReceived together.

I am renaming outright rather than keeping an obsolete alias. That avoids duplicate events and subscribers that might hang on the wrong one. The private OnMessageRecieved helpers get fixed as well, to stay consistent. Behavior does not change: the same CloudMessage is passed to the same handlers. Any other platform implementations or tests that reference the old name still need a search and update. A compile-only check is enough, plus one test that a raised message still reaches a subscriber on the hub.